The review-round form's controls have names that contradict what they are. The radio buttons that pick the request type (new issuance, re-issue or exchange, registered change, and all) are called approved-only, pending, all-cases and rejected. The review-round number box is called an address box, the map-sheet search box a certificate-number box, and the search button a refresh button. Their change handlers are numbered ReloadByVillage1 to 4. Anyone reading the filters or the report titles is misled. The controls and handlers should carry names that match their meaning. Behaviour must not change.

Today GetRequestType maps three radios to request codes. approvedOnlyRadio gives "0", pendingRadio gives "1" and allCasesRadio gives "2". The report title code elsewhere tells me what they really are. The one called pending adds the phrase for re-issuing or exchanging a certificate, and the one called all-cases adds the phrase for registering a change. When neither is checked the title says first issuance. So approved-only is really "new issuance", and rejectedRadio is the "all" option that drops the LoaiDon filter. The names are not just vague. They point at approval states that the form does not have, and the comment about the "rejected option" shows how easily that misleads.

The other controls have the same problem. addressTextBox holds the review round number. Both the round-saving code and the list reload read it with int.TryParse, and the load code fills it from GetNextReviewRound. certNumberBox is the map-sheet number that feeds SH_BD in the parcel filter. refreshButton is the search button that the Enter key on the parcel box moves focus to. ReloadByVillage1 through 4 are really the CheckedChanged handlers of the four type radios, and each one rebuilds the village filter and calls LoadOwnersByVillage. I want the Vietnamese domain names used across the project. Those are optCapMoi, optCapDoi, optBienDong and optTatCa for the radios, txtDotXetDuyet for the round, txtTToBD for the sheet, btnTimKiem for search, and handlers named optX_CheckedChanged. That way each name says what it is, in the same terms as the database columns and the report text.

A rename only works if it is consistent across the partial class. The designer declares the fields and wires the event handlers by method name. So the field declarations, the InitializeComponent assignments and the CheckedChanged subscriptions in the designer need to change together with this file. The load code and the report code also use the same fields. That covers the title, the LoaiDon filter, the include-origin checkbox becoming chkNguonGoc, and the sort radio becoming optTheoDiaChiDat. Any other reference in files I have not yet checked also needs a look. The compiler will catch a missed field, but a handler renamed here and not in the designer would also fail to compile. That helps, because a silently unwired event cannot slip through.

I am deliberately not touching logic. The round box still parses to 0 when it is empty or not a number, so those owners still cannot be told apart from reset ones. A non-numeric sheet still filters on SH_BD = 0. The search guard still requires at least one of the four boxes. Mixing a behaviour change into a mass rename would make both harder to review, so those stay as they are here. The handler bodies stay identical too. They all compare villageCombo.Text to the "all villages" label, which is garbled text I leave byte-for-byte unchanged.

I could have kept the fields and only fixed the comments, or added English names that fit the meaning. But the new names use the Vietnamese convention with opt, txt, btn and chk prefixes. The designer-side names are the ones a maintainer sees in the form editor, so renaming them together with the code keeps the two aligned.

For testing, the value of this rename is that nothing changes. I want to check that each radio still gives the same LoaiDon code, "0", "1" or "2", and that the "all" option still omits the filter. The radio handlers should still fire and reload the owner list. The round box should still save and load the same DotXetDuyet number. The sheet and parcel search should produce the same SH_BD and Ma_Thua conditions. Enter on the parcel box should still focus the search button.